Opening the white-list form is slow and glitchy when the saved rules file is loaded. The grids react to every row as it arrives and show a half-filled state. The form should load the saved rules quietly and display them once, fully populated, with normal row-adding available afterwards.

Right now the form load fills the DataSet from WLpath inside a Try block. It uses IgnoreSchema, and there is a fallback path in the nested Try. All of this happens while dgvRules and dgvRuleLines are live and bound through TblRulesBS. So every row read raises list-changed notifications, and the grids redraw and re-evaluate their new-row placeholder each time. That is probably why the load is slow and why the grids briefly show a partly filled state with a stray new row.

I'd rather not unbind and rebind the data sources. Instead I'll switch off AllowUserToAddRows on both grids and set TblRulesBS.RaiseListChangedEvents to False before the load. After the whole Try block finishes, I'll turn notifications back on, call ResetBindings(False) so the grid picks up everything in one refresh, and re-enable adding rows. I place the restore after the outer Try so it runs on both the success and the fallback paths.

A test should load a file with several rules and check three things. The grids show every row. The blank new-row line is present after loading. Adding a row still works. The child grid's binding source also needs a look, to see whether it needs the same treatment.